The null-check helpers for the COM wrapper slots carry names that mean nothing: HasValueSe, HasValueLx, HasValueSg, IsSeNull, IsLxNull, IsSgNull. They take pointer types with opaque two-letter names such as se and sg. Callers and tests cannot tell which wrapper a helper checks without opening the type layout. We want these wrappers to be named for what they hold, the alert factory and the alert object. The checks should read as plain HasValue and IsNull for every slot type, so the call sites explain themselves.

Today each HasValue and IsNull helper is a separate static on Module1 whose name encodes an opaque suffix. HasValueSe takes se*, HasValueLx takes SinkHandle*, and HasValueSg takes sg*, and the IsXxNull family repeats the pattern. Each one raises E_POINTER through _com_issue_error when the null argument is nonzero, since only comparison against null is supported. The opaque se and sg structs are being replaced across the native-types file by AlertFactoryRef and AlertObjectRef. The same happens to cz, da, db, sd and gs, which become PriceSeriesRef, SeriesManagerRef, UserSinkRef, MessageCenterRef and GuardedSection. So these signatures must follow those renames or they won't compile.

Once the parameter types are distinct, meaningful structs, the suffix in the method name carries no information the type doesn't already carry. I can collapse the names into overloads, HasValue and IsNull, and let the pointer type pick the right one. I'm not inventing names like HasAlertFactory because the overload set reads uniformly at call sites. The existing IsNullChecked for VariantRef already sits nearby in that style. The one edge case is overload ambiguity. Every parameter is a distinct pointer type, and callers cast explicitly, as the tests do with (AlertFactoryRef*)holder, so resolution stays unambiguous. The bodies themselves don't change, including the E_POINTER guard.

Other callers of the old names elsewhere in the project probably need updating too, and I still need to search for them. The tests reference IsSeNull with a cast to se*, so that line moves to IsNull with an AlertFactoryRef* cast. A test should keep pinning down that calling IsNull on an AlertFactoryRef with a nonzero null argument throws the COM error, just as the old IsSeNull did.